The LCD control preview breaks when its DataContext changes. Any DataContext that is not a DR2ControlProperty_VM causes a crash. A new view model whose ControlMode equals the current Mode leaves a stale preview. The preview should handle both cases without crashing and always show the current data.

When the DataContext changes, the handler casts it with "as" to DR2ControlProperty_VM and then reads ControlMode without checking for null. A DataContext of another type, or a null one, therefore throws. It also assigns Mode directly. A dependency property does not raise its change callback when the value is unchanged, so OnModeChanged does not run. The preview then stays bound to whatever the previous view model produced, even though the view model itself has been replaced.

I return early on null and leave the preview untouched. I could clear the preview or coerce Mode to force a rebuild, but calling OnModeChanged directly when the modes match is the smallest change. I pass default event args, so I need to check that OnModeChanged does not rely on OldValue or NewValue from them. Tests should cover two things: a non-matching DataContext does not throw, and swapping to a view model with the same mode rebuilds the preview.